Two sale tests each repeat the same reflection-heavy setup to load a non-payment bill into the open sale screen, the way F3 leaves it after the scan dialog. That setup should live in one shared place so it stays consistent and is easier to read.

In this sale test, and in the matching non-payment bill test, the setup does the same four steps. It builds a frmCtrlScaneNonPaymentBill, sets its _BillRefID to the bill's SaleID, and pushes it into the private frmScaneBill field of frmSaleAndReturn by reflection. It then calls GetAllRecords("SearchForNonPaymentTillBill"). The copies are identical, so a change to the field name or the search key has to be made twice. The step also reads poorly next to the cash entry and Ctrl+S that follow it.

I'll move the four steps into a helper on P5Data that takes the form and the sale ID. P5Data already holds the data-side helpers these tests use, such as Row and SignInAtTill. The comment about F3 goes with it into the helper's summary. Both tests then make one call in its place, and their behaviour stays as it was. The tests themselves still check the sales count before and after the save. No new assertions are needed; the existing tests should still pass unchanged.